Saving a train-out record with no extend data fails today. When ExtendData is null, the database call errors out because the parameter is never supplied. A record without extend data should save normally, with the column stored as NULL.

The method builds a SqlParameter array from the model, and @ExtendData gets SqlValue=model.ExtendData directly. When ExtendData is null, ADO.NET treats a null parameter value as "not provided", not as SQL NULL. So the command fails with a missing-parameter error, or it falls back to a procedure default if one exists. The fix is to pass DBNull.Value when the string is null. The (object) cast lets the null-coalescing operator mix a string with DBNull.Value.

I could instead default ExtendData to an empty string in the model. That would change the stored meaning, turning "no data" into an empty value, so I'd rather store a real NULL. The neighbouring parameters, ViewFormId and EditFormId, may have the same problem if they are nullable Guids; that still needs a look. A test should save a model with null ExtendData and check that the insert or update succeeds and the column reads back as NULL. It should also check that a non-null value still round-trips unchanged.